The tiling result menu offers three set result types alongside the image result: set, set copy and tiled set. Today only the image works. Choosing any set type and pressing Result just reports an error and produces nothing. A tiling should give a usable image set in every case, with one site per tile. The set type should hold the tile images themselves. The set copy type should hold copies of them. The tiled set type should hold the blended mosaic cut back into tile-sized pieces. Each set should carry the tiling's name and appear among the application's image sets.

Right now ApplyBy returns Nothing with sOnTileImagesError whenever m_TilingResultType is anything other than eTilingResultImage. It only stitches: frames are placed at their canvas offsets, overlaps are blended by BlendingMethod, boundaries are optionally drawn, the result is optionally cut to the ROI, and the image is added to Images unless the call is temporary. The Apply command downstream does a DirectCast of the result to McImage. So a set result could never come back through that path without throwing.

My plan is to keep the work inside ApplyBy instead of writing a separate set builder. The tiled set needs exactly the stitched, blended mosaic, and the plain set types need the same frames and offsets. For any set type I force bUseROI to False, because a set is made of whole tiles. I sort the bitmaps with ComparerXYZTimeID so the sites follow stage position. The set and set-copy types can return early through a MakeSet helper, before the size check and the stitch, since they need no mosaic. The tiled set goes through the normal stitch and hands the result image to MakeSet, which cuts it at each frame's offset and size.

Unless the call is temporary, a set joins the application's image sets and opens in a window of its document. That means the Apply command must switch to TryCast, so Output is Nothing for a set and nothing throws. The comments at both places need updating to say this. A set copy should keep each frame's date and stage position so the copies still sort and locate correctly.

There are several edge cases. The sort changes tile order only for set types; the image path keeps whatever order it has now. The pieces for the tiled set come from the canvas, so the offsets must be relative to the mosaic origin. Overlapping tiles should show blended values near the overlap and original values away from it.

The tests should cover three things. A set result is named after doc.DisplayName, holds left.png then right.png, and its second site is the very McImage in the tile's McUserData. A set copy holds a different object with equal pixels. For the tiled set, I would use two flat grey images of 100 and 200 laid in a row with a gap of −50 and linear blending. In the second site's frame, the pixel at (10, 50) should fall strictly between the two greys, and the pixel at (90, 50) should stay 200.